The time-program copy and edit screens track their current step with bare numbers: 0, 1 and 2 for the copy steps (source day, summer targets, winter targets) and 0 to 7 for the edit steps. The numbers are set in button handlers and checked in the view builders for summer and winter. A reader has to work out from comments and context what each number means, and a wrong number is easy to slip in. Each state should be referred to by a readable name. What the screens show and do must stay exactly the same.

Right now ZeitProgrammCopyState and ZeitProgrammEditState are uint fields compared against and assigned literal numbers. In this file the day-button handlers set the copy state to 2 when ZeitProgrammJahreszeit is 0 and to 1 otherwise. The target handlers treat BTN_Index 7 as the season switch, setting 2 in one handler and 1 in the other, and otherwise test for 2 to decide whether to write IsTargetDaySelectedWinter. The edit handler sets the edit state to 1 before raising OnValueChange and the redirect. The view builders in the other files branch on the same numbers. Nothing ties a value to its meaning, so setter and reader can drift apart.

I'm adding two enums: ZeitprogrammCopyStates (ZP_CopyState_DaySelect, ZP_CopyState_TargetSelectSommer, ZP_CopyState_TargetSelectWinter) and ZeitprogrammEditStates (ZP_EditState_DaySelect, DayShow, ChangedDayShow, ChangeStartSeg, ChangeEndSeg, ChangeLsSeg, ShowEnd, End). Each member's value must equal the literal it replaces, 0–2 and 0–7 in that order. Anything else would quietly send a screen down the wrong branch. I'm keeping the fields as uint and casting at every use rather than retyping them. That way anything else that reads or stores these fields probably needs no change, though other users of the fields still need a look. Retyping would spread further than this cleanup needs to.

All assignments and comparisons must move together: this file's handlers, the copy view builders, and both seasonal edit views, including the start and end segment handlers. I am not changing which branch sets which state, even where the choice between summer and winter looks worth a second look. The only thing a test must pin down is that behavior is unchanged. Walking through copy-source selection, the season switch on button 7, target checkboxes, and each edit step in both seasons should land on the same screens as before.